Across the drawing client, accessors such as hasInclusions, isPart, canSectionCut, isVisible, getPart and the inclusion-path getters copy a value into a throwaway local and then return that local on the next line. This clutters trivial methods and slows review and maintenance. The wanted outcome is simpler code with exactly the same behaviour.

Right now many of these methods work out a value, store it in a local named result (sometimes transform, bomTable or something like it), and return that local straight away. The local is never read a second time or changed, so it does nothing. That holds for the part instance's hasInclusions, isPart, canSectionCut, isVisible, getPart and the sequence it returns from the inclusion walk, and for the sibling inclusion, assembly and callout mediator classes as well. I plan to return the expression directly. Every expression is still evaluated once and in the same order, and any casts stay where they are.

In canSectionCut I keep the session local. It gives the value a name and is no redundant return temp. The l_this aliases in the mediator are a separate oddity, and I leave them alone to keep this a pure cleanup. I should also check for the same pattern in the files I haven't changed yet. Nothing can be observed differently, so the current tests should keep passing, and I don't need new ones beyond a build plus the existing suite.